In this mail class, the file-based helpers LoadFromFile, SaveXml and LoadXml leave the FileStream open if loading or saving throws partway through. This keeps the file locked and leaks a handle until garbage collection. Separately, assigning through the collection's indexer replaces an element but does not mark the collection as modified, so callers that check the modified state never see the change. Both should be fixed.

Right now, LoadFromFile opens a FileStream, calls LoadFromStream, then calls fs.Close(). SaveXml(string) and LoadXml(string) follow the same pattern. Any exception from the inner call skips Close, and the comment in LoadFromFile even admits it. I'll wrap each inner call in try/finally so Close always runs. The related MailPart code is moving to using blocks, and that would work here as well. I'm keeping the explicit try/finally to stay close to the existing structure and to leave the FileStream construction where it is. If the constructor itself throws, there is nothing to close, so it correctly stays outside the try.

The indexer setter writes straight to InnerList[index] and never sets m_modified. The comment says so. Other mutators probably flag the change, so this one is inconsistent. I'll set m_modified = true before assigning, and update the comment. If the assignment throws on a bad index, the flag will already be set. I accept that, but it's worth noting. Tests should check that setting an element via the indexer marks the collection modified. They should also feed a malformed file to LoadFromFile and LoadXml and confirm the file can be opened exclusively afterwards. Finally, they should make SaveXml fail on a serialisation error and confirm the created file isn't left locked.